The storage settings for uploads are written straight into each helper: SAS tokens, blob URLs and connection strings appear as literals in several methods and files. Changing an account, a key or a test container means hunting down every copy. Keep these settings in one shared place so each is edited once and all upload paths stay in step.

In this helper, both upload methods, the file one and the byte-array one, build their own StorageCredentials from a literal SAS token. Each makes its blob Uri by joining a literal base URL to a fresh GUID name with ".png". The script and profile helpers each parse a literal connection string, and it is the same text in both. So every value lives in more than one spot, and a rotated token or moved container needs each copy found and edited by hand. A missed copy would leave one upload path pointing at stale settings.

I am adding static fields to the existing Constants class, next to ApiUrl. There is one field per value: separate script and profile connection strings, even though they match now, so they can diverge later. The self-test URL and SAS token are also separate fields. The call sites then just read those fields. Per-call GUID naming stays as it is. The base URL has to keep its trailing slash, because the name is appended by plain string concatenation. A test should check that the Uri built from the constant plus a name is well-formed and lands under the test image path.